If a save happens while the player's equipment object does not exist (for example after it has been destroyed), the next save drops the equipped weapon and arrows. A save made in that state should keep the weapon and arrow ids that were loaded, so no progress is lost.

The test class already covers saving, loading and backup rotation, but nothing checks what `GameSave.Save` writes when `PlayerEquipment.instance` is gone. Probably the save reads the weapon and arrow ids straight from the live equipment object. When that object is missing, those fields are likely written empty or default, so a later load returns nothing for `GetWeaponId` and `GetArrowId`. The expected behaviour is for the save to fall back to the values it already holds from `LoadBinary`. This change only adds a test. Whether `Save` already falls back that way still needs a look.

The test needs to reproduce the real sequence. First it saves slot "5" and loads it with `LoadBinary(false)`. Then it destroys `PlayerEquipment.instance` and runs `EngineLoop.Step(1)` so the destroy actually takes effect, and saves again. Finally it loads a fresh `GameSave` for the same slot and asserts that the ids are still "sword" and "arrow". Those are presumably the defaults the test setup gives, which I should confirm in `GameTest`.